Logging on with the right name and password does not work as it should. The logon check compares the typed password against the raw value from the user list. That value is probably the stored encrypted form, not the plain password. Users should get in when their name and password match.

Right now the logon screen loads all users through GetListUsers and walks the DataView. It matches Logon without regard to case, then compares the row's PassWord column text directly with TxtPassWord.Password. ClsUsers describes passwords as stored encrypted and read back in plain text, probably through Fetch. If so, the list column holds the stored form, and a correctly typed password may never equal it. I keep the loop and the name match. For the row whose logon matches, I call Users.Fetch with that row's UserID and then compare Users.PassWord with the typed text.

Because AndAlso short-circuits, Fetch runs only for a matching logon, not for every user. If Fetch returns False, the row simply does not match and the loop goes on. The same Users instance is reused, which is fine because Fetch reloads it. A test should show three things: a known user with the correct password gets Tag "OK" and the right UserID, a wrong password is refused, and a logon typed in different case still matches.